The cash-play-mode handler, like several other scripts in the game, is full of explicit casts that do nothing: casts to Object around null checks and engine calls, and a double cast around Random.value. They make simple logic hard to read and review. The code should read cleanly, and runtime behaviour must stay exactly the same.

In the Instance getter, the null check casts both _Instance and null to Object. The calls to Object.DontDestroyOnLoad also cast a GameObject to Object first. Neither cast is needed. _Instance is typed as CashPlayModeHandler, a MonoBehaviour, so writing `_Instance == null` still binds to Unity's overloaded equality operator. That matters because the comment there depends on it: a destroyed instance must still count as null so a fresh one gets built. GameObject converts to Object implicitly, so the DontDestroyOnLoad calls need no cast. I am keeping the getter's existing create, AddComponent and GetComponent sequence as it is.

In the shuffle, `(double) Random.value * 100.0` can lose its cast. Random.value is a float, and multiplying it by the double literal 100.0 already promotes it to double. The int truncation and the `% pArrayLength` that follow give the same index as before. The same kind of cleanup goes into the other scripts: texture assignments, Destroy, Debug.Log, collider and tag checks, and the enum comparison on _emGamePlayMode. Tests should pin two things. Instance returns the same object on repeated access and builds a new one after the old one is destroyed. The shuffle, given a fixed Random seed, produces the same array as before.